The HBM generator for entity properties uses its type constants the wrong way round. Where it sets a type attribute on a property element, it passes the element-name constant. Where it creates a nested type child element, for enums and data dictionaries, it passes the attribute-name constant. The generated mapping should use each constant in its proper role, so the code reads correctly and stays right if the constants ever differ.

The property mapping builder sets the NHibernate type in two ways. For multilingual properties, and for properties whose type NHibernateTypeResolver.ResolveNHibernateTypeName resolves, it puts a type attribute on the property element. That call is `elem.SetAttribute(ELEMENT_TYPE, …)`. For Enum and DataDictType properties it builds a child type element with `context.CreateElement(ATTR_TYPE)` and gives it a name attribute holding the custom type's assembly-qualified name. The constants are used in crossed roles. If both hold the same text (probably "type"), the HBM output is fine and the only harm is misleading code. If they ever differ, the mapping gains a bad attribute or element name. Either way the fix is to swap them at those four places so each constant matches its role. Leaving them crossed and relying on equal values would keep that trap in place.

The structure stays as it is: the multilingual early return, the enum and dictionary type elements, and the LOB/guid handling that follows. Elsewhere, alongside this, I am only renaming unclear locals such as target1 and value1, with no behaviour change. A test should generate HBM for a multilingual, an enum, a data-dictionary and a plain property. It should check that the type attribute and the child type element carry the expected names and values.